When a caller of the catalogue builder's Build method leaves out the showing policy, it falls back to CatalogueShowingPolicy.None. Callers expect the whole catalogue to be visible by default. Omitting the argument should mean everything is shown, and the documentation should say the same.

The builder interface declares Build(conn, selectedMaterialBranches, lockingPolicy, showingPolicy). showingPolicy is optional and defaults to CatalogueShowingPolicy.None, and the XML summary repeats that. I'm changing the default to CatalogueShowingPolicy.AllShowing and fixing the summary in the same edit so the doc and the signature agree. I could make the parameter required and force every call site to choose, but that breaks all existing callers for the sake of a default that is simply wrong. Changing the default value keeps the signature intact.

C# optional defaults are baked in at the call site at compile time, so any assembly that calls this interface needs a rebuild to pick up the new default. Implementations that restate the default in their own signature also need checking. A call made through the concrete type would otherwise still get None. I'll also probably look at callers that pass None explicitly and make sure they meant it. A test should call Build without a showing policy and assert the result matches an explicit AllShowing call.